The load and save routines for the system settings file each build the path to config.xml themselves, by combining the assembly's directory with CFG_FILE. The two copies happen to agree today, but it would be easy for one to drift and for settings to be saved somewhere loading never looks. Both should resolve the file from a single definition of its location, with no change in behaviour.

Right now LoadPeldevexConfig and the save method each declare a local CfgFilePath. Each takes the directory of Assembly.GetExecutingAssembly().Location and combines it with CFG_FILE. The save method even has a comment saying it writes to the same place loading reads from, whatever the working directory is. That promise depends on two duplicated expressions staying identical. If anyone edits one of them, the config could be written to one place and read from another without anything obviously breaking.

I'll add a static read-only property, CfgFilePath, next to CFG_FILE, with a doc comment saying the file is both read and written there. Then I'll delete both locals so the two FileStream constructions use the property. Keeping the name CfgFilePath means the call sites don't change. I'm using a property rather than a static readonly field so the path is worked out on each access, the same way it is now, and there's no initialization-order question. The mail config file has its own constant, and I'm not touching it here. A test should check that saving and then loading a PeldevexConfig round-trips through the same file in the assembly's directory, even when the working directory is set somewhere else.